Two problems show up in the spawner. First, new spawns only appear when the old slots also get cleared. On a lap, a spawner set to a given spawnAmount should end up with exactly that many objects across its groups, and not depend on the clearing path. Second, when a ring bonus turns obstacles into rings, the hearts effect and the new ring appear at the wrong spot whenever an obstacle's slot index differs from the position it was placed at. Also, not every requested ring gets converted. Each converted ring should appear exactly where its obstacle was, under the same holder.

In the spawn routine, the closing brace of the block that nulls out old entries in spawnG01 through spawnG05 sits after the whole curRand placement section. So the `if(curRand == 1)` branches and the rest of the placement logic, including the activeAmount counting, are nested inside that clearing block. Whether anything spawns depends on whether that block was entered. The intended structure is probably clear-then-spawn, with the spawn step unconditional. I'll close the clearing block right after the spawnG05 cleanup and drop the extra brace near the end. I still need to check the enclosing condition and make sure activeAmount is reset and counted the same way. A test should set spawnAmount to 3 on one spawner, run to the first lap, and assert that exactly three non-null entries exist across its five groups. All three should be tagged "Collectable", and at least one should be active.

The ring-conversion routine adds addRings to curAddRings and then loops with `for (int i = 0; i < curAddRings; i++)`. If curAddRings is decremented inside the body for each converted obstacle, which is probably the intent, the counter and the bound move toward each other. The loop then stops after roughly half the requested conversions. Switching to `while (curAddRings > 0)` makes the remaining count the only condition. The risk is termination. If fewer obstacles exist than curAddRings asks for, the while loop could spin forever. So I need to confirm how the body decrements and what happens when a pass over the four slots finds nothing. Either the counter has to be cleared or the loop has to break.

The placement bug comes from indexing. For each slot i2, the hearts effect is instantiated under `spawnHolders[i2]`, and the replacement ring is put at `spawnPositions[i2]` under `spawnHolders[i2]`. But activeSpawns[i2] does not have to sit at position i2. An obstacle stored in slot 0 may have been placed at spawnPositions[3]. The ring then jumps to a different lane. The obstacle's own transform is the real answer. I'll instantiate the hearts under `activeSpawns[i2]` so the effect starts at the obstacle, probably at its exact position if the prefab has no local offset. I'll detach it as before and put the new ring at the effect's world position.

I could recompute the index by searching spawnPositions for the nearest match. That is fragile and adds work, and the obstacle already carries both its position and its parent. The parent has to be read before the obstacle is deactivated and handed back to the pool, because returning it may reparent it. So I'll capture the holder first and then parent the new ring to it. The same edit applies to all five groups.

The `i2 != 4` guards in the loop are redundant, since i2 only goes up to 3. I'll leave them alone because they don't affect behaviour. The magnet handling after placing the ring still uses the new activeObj, so it needs no change.

For the conversion, the test should place a second obstacle at spawnPositions[3] of spawnG02 under spawnHolders[3], but store it in activeSpawns[0]. It should run the bonus and assert that both obstacles are deactivated. The replacement in activeSpawns[0] should sit at spawnPositions[3] and be parented to spawnHolders[3]. The existing checks should keep passing: the spawnG04 ring is an active Collectable, and a "Hearts_Effect(Clone)" object exists. Since the second obstacle has to be converted as well, the test also exercises the corrected loop count.